Reference cursors that have snapping to loudspeakers switched on do not follow their loudspeaker when the room changes, and no cursor gets signal-to-noise ratios. Snapped cursors should sit on the nearest loudspeaker, on the room's cursor grid, and every cursor should carry per-band ratios. Free cursors must stay where they are.

Today the cursor class knows its position (X, Y, Z), keeps a frequency response, and has the `_DrawRedLine` flag behind the snap option. The background cursor worker asks each cursor whether it follows a loudspeaker, moves it with `ResetToLoudspeaker` using the room's `CursorResolution`, and produces ratio results. The cursor has none of these members yet, so the worker cannot use it. I don't add a second "following" flag. `IsFollowingCurrent` just reads `_DrawRedLine`, because snapping is exactly that setting, and two flags could drift apart.

`ResetToLoudspeaker` rounds each coordinate to a multiple of the resolution and goes through `SetObjectLocation`, so the usual location handling still runs. Math.Round's default midpoint rule rounds to even, which matters only on exact halves. A zero resolution would divide by zero. The room defaults to 0.01, but I should check whether anything lets it be set to zero. `R` holds the per-band ratios and stays null for cursors outside the floor. I still need to confirm that the worker actually writes it for each cursor. The test should pin down three things. The snapped cursor lands on the nearest loudspeaker to within two decimals. The free cursor keeps its location. After the check completes, `R` matches the room's ratios at the snapped point.